The unit-price form (SFrm_Tanka) is meant to stop a clear from re-entering itself while it is already clearing. Today a nested clear, triggered by the handlers that clearing sets off, drops the guard early, so the outer clear is no longer protected. We also have no test that opens the unit-price form against a real customer and goods record. I want the guard to hold for the whole outer clear, and the start of a test for adding, editing and deleting a price on a goods record.

In SFrm_Tanka, ClearData uses BlnCls_CheckRun_ClearData to refuse nested calls, and the flag is reset in Finally. The check sits inside the Try and leaves with Exit Try. So a nested call that bails out still runs its Finally, and that Finally sets the flag back to False while the outer call is still clearing. After the first nested call, any later handler that calls ClearData gets through and clears again in the middle of the outer clear. The fix is to test the flag before the Try and use Exit Sub. A call that bails out then never enters the Try, so its Finally never runs and the outer flag stays set. An exception inside the real clear still reaches Finally, so clearing cannot be left blocked. I also update the comment to explain why the check sits outside the Try, so nobody moves it back.

On the test side, TankaGoodsTests needs data written the same way the masters write it. I'm adding a helper that writes one customer and one goods record (the goods record has Str_Tanka1 "120") through ClsPub_DataFile.Write_DataFile into the files given by ClsPub_Table.IntPub_TableFileNo, and returns both record numbers. A second helper opens SFrm_Tanka with CallDenpyouIn set to True and pumps messages.

I don't yet know what the form shows after choosing the goods option in Cmb_SelectStd (index 2) and pressing Btn_FirstData. So the first version of APriceIsAddedEditedAndDeletedForAGoodsRecord writes the search code, the selected name, the ListView item count and the max-count label to a temporary file instead of asserting. Once those values are known, the test should check that the goods record is picked up, and then add, edit and delete a price. The probe file has to go before the test is final.